On the quote form, the job-order field and the sub-job-order column in the SAL rows are gated on the old sub-job-order licence module. Licensing now groups job-order features under the Commesse module. Customers licensed for job orders cannot pick a job order or see the sub-job-order column on quotes that generate analytics. Both should follow the Commesse licence.

Today the form makes two checks against ModuliGestionali.GestioneSottocommessa. AbilitazioneCampiColonneGeneraAnalitica shows the CodSottocommessa column in RigheSAL only when Entity.GeneraAnalitica is true and that module is enabled. The state-driven read-only logic locks CodCommessa when the quote is Definitivo, when GeneraAnalitica is false, or when that module is missing. The licence key is the only thing wrong. The business conditions stay as they are. So I swap the module to Commesse in both places and leave the GeneraAnalitica and Definitivo conditions untouched. I could require both the old and new modules, but that would still lock out customers who hold only Commesse. The same remapping is happening across the other analytics forms, so a single key fits better.

Both checks have to change together. Otherwise the column could be visible while CodCommessa stays locked, or the reverse. The nearby comments still talk about the "sub-job-order license", so I'll reword them to match. Other references to GestioneSottocommessa in the project still need a look. Tests should cover four cases. With Commesse enabled and GeneraAnalitica true, the column is shown and CodCommessa is editable in Confermato but read-only in Definitivo. With Commesse disabled, the column is not made visible and CodCommessa is read-only. With GeneraAnalitica false, both stay off whatever the licence.